Converting a Visio drawing fails outright when any shape on the active page uses a master whose name is shorter than eight characters, such as "Line". The whole conversion aborts. Such shapes should be treated as connectors like any other non-Category master, so the tree is still produced.

The converter makes three passes over ActivePage.Shapes: counting connectors, building the hashtable of Category shapes, and walking the connectors. Each pass decides whether a shape is a category with s.Master.Name.Substring(0,8) compared to "Category". For a master name shorter than eight characters, Substring throws ArgumentOutOfRangeException. That lands in the catch and ends the conversion, so a master called "Line" breaks everything. Using StartsWith("Category") asks the same question without caring about length. I change all three checks the same way so the passes stay consistent.

A shape with no master still fails on s.Master. That is a separate problem, and I narrow the comment to say only that. The test takes the sample drawing and renames the "Connector" master to "Line". It then converts through the form and asserts that the output equals the usual animals tree, which shows that short-named masters count as connectors.